The card stats in GalviRen (and other cards) refer to CardInfoStat.SimpleAmount members named aLot and aLittle. Those members do not match the enum the game library actually exposes, so the mod won't compile. The cards should use the real member names so the project builds and the stats show the intended simple-amount wording.

GalviRen's Stats array tags Damage (+50%) with SimpleAmount.aLot and Health (+30%) with SimpleAmount.aLittle. The other entries use notAssigned, which I leave alone. The enum names aLot and aLittle probably aren't defined on CardInfoStat.SimpleAmount. The closest members that exist are aLotOf and aLittleBitOf. FastBall has the same kind of problem, using Lower where the member is lower. So the fix is a rename only. I'm not adding aliases or an extension, because the enum belongs to the game, not to us. I also keep the same intensity, mapping aLot to aLotOf and aLittle to aLittleBitOf, so the meaning doesn't shift.

The same bad names appear in Riacs, RoundsLove, Reggin and RootsCard, and probably in other cards too. I should search the whole project for aLot, aLittle and Lower and fix every hit. Other members already in use, like Some, slightlySmaller and aLotLower, probably exist and should stay as they are. The real check is that the solution compiles.